Callers of the internal shape-update and visibility-update methods have to pass a cancellation token even when they have no cancellation context and would pass null anyway. The token should be optional so that callers without one can simply leave it out.

Right now `UpdateShapes` and `UpdateShapeVisibility` both require a trailing `CancellationToken? cancellationToken` parameter. Both already take a nullable token, so null is clearly an accepted value that presumably means "not cancellable". Forcing every caller to write `null` adds noise. I'll give the parameter a default of `null` in both signatures. Nothing inside either method needs to change, because null was already handled. This also matches `HighlightShapes` elsewhere, which is getting the same optional default.

I could add overloads without the token, but that doubles the internal surface for no gain. A default value keeps a single entry point. These methods are internal, so a default value compiled into call sites in other assemblies is probably not a concern, though any `InternalsVisibleTo` consumers still need a look. Existing callers that pass the token explicitly keep working. A test should check that calling each method without the token behaves the same as passing null, and that the view is still invalidated after `UpdateShapes`.